IsInsidePolygon is meant to count points on a polygon's boundary as inside, but it only does so near a non-horizontal edge crossing. A point lying on a horizontal edge, or on some vertices, can come back as outside. With a plan split into two rooms, things on a room's boundary can then seem to belong to no room. Every boundary point should count as inside.

Today the boundary test sits inside the crossing branch. It runs only when point.z falls in the half-open span (lower z, upper z] of an edge, and then compares the crossing's x to point.x within 2e-6. A horizontal edge never enters that branch, so a point lying along it is judged only by the even-odd count. A point exactly at an edge's lower-z endpoint is also outside that edge's span. So such boundary points can come out either way. That breaks the documented promise, and it matters more now that a shared wall gives two rooms with common edges.

I will test the distance from the point to each segment i–j on the XZ plane with MyMathf.PointToSegDist, keep the 2e-6 tolerance, and return true before the crossing logic. The even-odd count then only handles points that are clearly off the boundary, and its divide-by-zero guard is unaffected. I still need to check how PointToSegDist handles a zero-length segment from repeated vertices. I will update the doc comment. Tests should cover a point on a horizontal edge, a point on each vertex, a point on a slanted edge, and a point just beyond the tolerance, which should still follow the ray cast.